The trace type that propagator creators build and pass around is named RenvoTro, which says nothing about what it is. It should carry a descriptive name, AssessTrace, everywhere it is used, so that the data-flow propagation code reads clearly and stays consistent.

In this creator, the StringBuilder-replace path builds a new trace with new RenvoTro(tracking.PreviousTraces, newEvent) once the snapshot and event are made. The builder-only branch reads tracking.PreviousTraces[0] into a RenvoTro local so it can pass previous.TopEvent.TagRanges to StringBuilderReplaceTagCommand. It is unclear why the type has that name. Many other creators use the same type the same way, for NewTrace assignments, plan entries, locals and helper parameters like IsUriConstructionAllowed. A rename done in just one place would not compile, so the rename has to be a single project-wide sweep.

In this file I only touch the type name. The constructor arguments, the PreviousTraces indexing and the tag-command call stay exactly as they are. I still need to check that PreviousTraces, NewTrace and NormalTraceCreator's return type are declared with the new name in their own files. The tests are the existing propagator tests, and they should pass unchanged: for the same inputs, each creator should return the same result and produce the same traces as before.